Schedule queries across the data manager compare scheduleType against bare integers such as 0 and 4. Readers cannot tell what those values mean without digging into the TV server's conventions, and the same magic numbers are repeated in many LINQ filters. The schedule-type checks should state their intent by name, "once" or "every time on every channel", and keep exactly the same filtering behaviour.

In this file, the lookup that loads a schedule by id skips rows whose scheduleType is 0. The rename loop over upcoming programmes treats type 4 specially: it matches future programmes on any channel. For other types it matches only the schedule's own channel. The comments describe these values, but the literals do not. The same 0 and 4 also show up in the consolidation, purge, listing and recording-lookup code. I'll replace them with the named values from the ScheduleType enum in Dorsavan.MediaDatabase.Common: Once for 0 and EveryTimeOnEveryChannel for 4. I cast each one to int because the entity column is an int. That keeps the LINQ-to-SQL translation the same as comparing against a constant.

Behaviour must not move. The enum members have to equal 0 and 4, and that needs a check in the enum's definition. I use the fully qualified name here because a schedule type name could clash with something else in scope. Other files that already import the namespace can use the short name. The other files need the same substitution, except the `scheduleType > 0` filters. Those are left as they are, since "above zero" has no single member name. A test should confirm that a type-0 schedule is still excluded by id. It should also confirm that a type-4 schedule still renames programmes on other channels while other types stay limited to their own channel.